The IP device scanning view has fallen behind the rest of the code. Its duplicate-gateway check for Qivicon and Hunter Douglas hubs still compares a scanned device's icon against the old icon identifiers. The short name it uses for its localized strings is also probably ambiguous with another name now in scope. Together these likely keep the view from building. I want the view to build again with no change in behaviour. Selecting a second Qivicon or Hunter Douglas hub, or selecting one when one is already configured, must still show the existing warning. The Hue, Lutron and LIFX warnings must keep the same text.

The view has one selection check per family of home-control hubs. Philips Hue, Lutron and LIFX each have their own check. A shared one covers Qivicon and Hunter Douglas. When a user selects more than one of a kind, or selects a hub whose kind is already configured, the check puts a message into HCPairDeviceMaximumSelectionAlertPopupContentText on IpDeviceScanningViewModel and sets IsHCDevicesSelectedTwice. All those messages come from a resource class for this view, reached through a using alias named Resources. The message chosen depends on whether the product has the ApiHueNativeConfig capability, and some messages are formatted with GlobalState.Product.DisplayName or the device's manufacturer and model.

There are two things to fix. First, the shared gateway check decides which family a device belongs to by comparing device.Icon with DeviceIcon.com_qivicon and DeviceIcon.HunterDouglas_NC. It does this both when scanning GlobalState.HomeAutomationDevices for a configured gateway and when counting checked scanned devices. The icon type now in use is Icon, and the matching members are probably QiviconHomeBase and PowerViewHub, so both places should compare against those. I still need to confirm that these two members map to the same devices the old values did. If they don't, the check would quietly stop firing.

Second, the alias name Resources. An unqualified Resources in a file that also pulls in the icon type's namespace can easily clash with another Resources namespace or class reachable from the using directives. I could fully qualify every string reference, but the names are long and are used about a dozen times in assignments that are already wide. Renaming the alias to something specific to this view keeps each line short and makes it clear which resource set is meant. I'll check the whole file for any other bare Resources reference so none resolves to the wrong type after the rename.

The selection logic itself must not change. The comment above the gateway condition notes that it reads as "configured and at least one selected, or more than one selected", because && binds tighter than ||. I'm only swapping identifiers, so that grouping stays as it is. I also need to keep exactly the same resource keys for each branch: AlreadyAddedHCDeviceText1 when the Hue-native capability is present, AlreadyAddedHCDeviceText2 with the product name otherwise, and HCMultiSelectionWarning when no gateway is configured. The same goes for the Text1/Text2 and SelectionWarningMessage keys in the Hue, Lutron and LIFX branches. The way format arguments are combined, with manufacturer and model joined by a space, stays the same too.

A few edge cases are worth a thought. When GlobalState.HomeAutomationDevices is null, the configured flag stays false. The comparison against a synthetic Device built from a scanned entry's Manufacturer and ModelName, with DeviceType.RemoteControl, still decides whether a checked row counts. A device whose icon is neither of the two hub values should never trigger the gateway warning, so mapping those icons correctly is the whole point.

Tests should pin down several cases. Selecting two Hunter Douglas hubs, with none configured, sets the multi-selection warning with the manufacturer and model filled in. Selecting one Qivicon hub while one is already in HomeAutomationDevices gives the already-added message, and which variant appears depends on ApiHueNativeConfig. A non-hub device never sets IsHCDevicesSelectedTwice through this path. The Hue, Lutron and LIFX branches should also be checked so they still resolve to the same localized strings.